The code that sends an NMEA configuration setting over UDP and reads back the reply is cluttered. It creates two variables for one endpoint, one of them a casted copy, just to satisfy ReceiveFrom. The receive step should read simply, and behaviour should stay exactly as it is.

Right now, after sending the trimmed setting to receiver, the method builds an IPEndPoint named sender bound to IPAddress.Any and port 0. It then casts it to an EndPoint named tmpRemote, only because ReceiveFrom takes a ref EndPoint. After the call, tmpRemote holds the origin host and sender is never read again. That is an extra name and a cast for nothing. Declaring sender as EndPoint from the start lets it go straight into ReceiveFrom by ref, and the comment about the EndPoint becoming the origin host still fits.

Nothing else changes. The buffer size, the use of bytesReceived to slice the buffer, and the ASCII decoding into outcome stay as they are. I should still check that nothing else in the method refers to tmpRemote or needs sender as an IPEndPoint. If something later wants the address or port, it would need a cast back. A test should send a setting to a local UDP echo and confirm outcome matches the reply text.